When two or more zones connect at the same time, the app does not reliably show a card for each of them, and it can raise an error on the phone. Each zone that finishes connecting should end up in the control list exactly once, with no errors, however the connects of different zones overlap. This matters because on start-up several zones are usually connecting at once, and a missing card, or a crash from the shared connected list, leaves the user unable to reach a zone.

Each zone's Connect runs on its own, so they overlap. Once a connect has finished querying status, it checks DeviceConnections.TCP_connectedList for the same IPAddress, then Adds the control and Sorts the list. None of that is guarded. It then queues ControlList.ReplaceRange with the live list on the main thread. Two zones finishing together can interleave the Any, Add and Sort calls on a List that is not thread-safe. That can lose an entry or throw. The main thread may also enumerate the list while another connect is sorting it. The disconnect handler removes an entry on the main thread, which is unguarded as well.

I'll take a lock on TCP_connectedList itself, since every writer already uses that object and there is no separate lock object to add. Inside the lock, the duplicate check, the Add and the Sort happen as one step, and the list is copied with ToList. The main thread then gets the copy instead of the live list, so ReplaceRange never sees the list while another connect changes it. The early return that disconnects a duplicate client also sits inside the lock, so two connects for the same IP still keep only one. The Remove in the disconnect path takes the same lock around both the Remove and its ReplaceRange, so removal cannot interleave with a connect's Add or Sort. Other places that touch TCP_connectedList probably need the same lock, and I still need to check them.

A test should start two zones on different addresses at once. It should wait until the screen shows both names and assert that the platform reports no error.